The services tests open the settings window, the credits window and similar frames by calling Show() or Hide() on them directly. They never go through the buttons a player actually taps. So if the HUD settings button, the credits button inside settings, or the tap-beside-the-window close stops working, these tests still pass. The tests should open and close these windows the way a player does: press the settings button, press credits from inside settings, and dismiss with the background close. That way a break in that wiring shows up as a failing test.

Right now almost every test in ServicesTests that needs the settings window calls Gui.frames.settings.Show() (or settings.Show() on a local). The credits test calls credits.Show() and credits.Hide(). The sound test closes with Gui.HideCurrentFrame(). None of this goes through a Button, so the tests confirm what the frames do once shown but say nothing about whether the player can reach them. The push, language, logout, guest-claim, Facebook login, sound, version/support, credits scroll and back-key tests all share this shortcut.

What I want is for each test to enter the UI the way a player does, with GameHost.Press on a named button, and to assert that the press found its target. GameHost already resolves buttons by name for "logoutButton", "loginButton" and "closeButton". The test scene, though, has no "SettingsButton", "CreditsButton" or working "backgroundCloseButton". So the other half of the job is in GameHost's scene completion. It should add named openers for settings under the own-GUI frame and for credits under the settings frame. It should also hook backgroundCloseButton to HideCurrentFrame on the GUIController. I'll do this once per GUIController, guarded by whether the friend-list button already has its DrawerButtonController, so it isn't repeated. It has to run before the frames' content is moved under their canvas groups, or the openers end up in the wrong place. While I'm there, the same pass can provide the lottery, leaderboard and achievements openers and the friends drawer. The quest and social tests have the same Show() habit and can move over to pressing in the same pass.

I could instead keep calling Show() and add separate tests just for the buttons. But then each window is covered twice, and the direct calls keep hiding whether the path the player uses works. Pressing inside the existing tests costs nothing extra and covers the wiring every time. Wrapping each press in Assert.True matters here: a misnamed button should fail loudly, not leave the test carrying on with no window open.

Some cases need care. The Facebook login test opens settings twice with a close in between, so the second press has to work again after closeButton; it should, since Show is attached as a listener. The credits test now needs two presses, settings first and then CreditsButton, because the credits opener is a child of the settings frame. Closing with backgroundCloseButton hides the current frame. I should check it hides credits and not settings, since the scroll-stop assertion relies on credits being hidden. The sound test closes via backgroundCloseButton too, and I'll add Assert.False(settings.IsShown) so the close is proven before checking for snd_window_close. The popup sound check after opening should still hold because the press ends in the same Show.

The back-key test only changes how settings opens. Escape should still close it, so the rest of that test stays as it is. The version test keeps its short Play.Frames wait after opening.

The tests should pin down four things. Pressing SettingsButton shows the settings frame. Pressing CreditsButton from settings shows credits and starts the scroll. The background close hides the current frame and plays the close sound. Everything these windows did before still behaves the same when they are reached through the player-facing buttons.